The test helpers for this panel have duplicated logic. In this test file, Between and Slot each carry their own copy of the line-splitting and range-slicing code, and they differ only in how they spot the first and last line. The key-label test also builds its Pirate translation folder by hand, even though another test file already has a helper that writes user translation files. Tidy this up so that each piece of logic exists once and any test can reuse the translation setup. No test should change what it checks.

Right now Between and Slot each split the show text on newlines. Each finds a start index with Array.FindIndex, then searches for an end index from Math.Max(start, 0), and returns string.Empty when either index is negative. Otherwise each joins the lines from start through end inclusive. The only difference between them is the match. Between looks for lines that contain the from and to strings. Slot compares the trimmed line with "[Icon: " + icon + "]" and with the key. I'll move the shared body into one private Lines method that takes two Predicate<string> arguments, and turn Between and Slot into one-line wrappers. Array.FindIndex already has overloads that take a Predicate, so I can pass the predicates straight through. The behavior has to stay exactly the same. That includes the case where the end search starts at index 0 when start is -1, and the empty result when start or end is not found.

The translations test file has a private Translations factory. It returns an Action<string> that creates NorseDemigodsUI/Translations under the config directory and writes each named file. A null text becomes a symlink that points nowhere, so the file can't be read. The Fenrir key-label test here repeats the write-one-file part of that inline. I'll move the factory onto Session as a public static member, because Session is the type every test already uses. Then this test calls Session.Translations(("Pirate.json", ...)), and the three translation tests in the other file switch to the Session version. Creating the directory for each file's parent still covers nested names like Polish/tabs.yaml.

Since this is only a refactor, the existing assertions are the check. The "Wheel" key label and "Block+Wheel" must still show. The Hungarian, Polish and Finnish load and skip messages must stay the same. The slot and section extractions must return the same text they did before.